Resuming a saved tournament whose stored character no longer exists quietly swaps in the player's current character, so progress earned with one character continues under another. Loading should restore only what was saved and leave an unknown character unresolved, not substitute one.

Today `Load` checks that the saved tournament name matches `Name`. If it does, it reads the opponent index and then looks up the saved character through `GameSettings.GetCharacter`. When that lookup finds nothing, the `??` falls back to `GameManager.Instance.Player.CurrentCharacter`, and the doc comment describes that fallback. The same happens when the key is missing, because the read defaults to an empty string. The fallback makes `Load` invent state that was never saved. I could instead reset the opponent index or drop the save when the character is gone. But `Load` is meant to restore only, so I drop the fallback and trim the comment to match.

After this, `_playerCharacter` can be null when the saved name is unknown or empty. The opponent index is still restored. Callers that read the player character probably need a look to check they cope with null. The existing test `ASavedTournamentWithAnUnknownCharacterResumesWithTheCurrentOne` asserts the old substitution and has to go. A replacement test should pin down that an unknown saved character is not replaced by the current one.